When a building site gets more build time than it needs, for example from a builder whose hours count double, it should show every element as built. Today the visible element count is computed from the overspent time, so it can exceed the number of elements.

The method returns the number of element instances to show for a site under construction. It always shows the elements already used on the site. It then adds the remaining elements in proportion to buildTime over requiredBuildTime, using integer division. The comment's example is 2 site elements and 10 others at time 3 of 4, which gives 2+30/4=9. Nothing caps buildTime at requiredBuildTime. A builder's doubled hours can push the spent time past the required time, and then the product over requiredBuildTime is larger than the remaining count. The method then probably asks for more elements than exist.

The smallest fix is to clamp buildTime with Mathf.Min(buildTime, requiredBuildTime) inside the formula. At the limit the fraction becomes exactly one, so every element shows. Below the limit the result stays what it is today. I prefer this to clamping spent time where hours are added, because other code may read the spent time. I also note the overrun in the comment. A test should build a site with doubled hours and check that it completes with every element present and no error.